In AIController, the talk-arrival path and StopToTalk both hold the NPC being walked to in a local called temp2. The name says nothing about what the variable is, and a reader has to trace the sheet-id and alias lookups to see that it is the target NPC. That makes this code harder to review and maintain, since it drives selection, the dialogue effect and the quest-plot lookup. The local should get a name that says it is the talk target. Behaviour must not change at all. A similar meaningless local in UIIconBase.SetClickDelegate is being renamed in the same pass.

Today the Talk branch of the move logic looks up an NPCEntity by mTargetSheetId. If that finds nothing, it falls back to a lookup by the alias mTargetNpc. While neither finds the NPC it returns, so the check repeats each tick, and once the NPC is found it calls StopToTalk. StopToTalk runs the same two lookups again and calls Stop. If the NPC exists, it sets mUser.Selection from the NPC's slot, plays the Dialogue event effect for 5 seconds, and, when mQuestId is 0, takes the quest shown on the NPC from its alias and sheet name. In both places the result is stored in temp2. The name is the only problem; nothing here is functionally broken.

I'll rename the local to targetNpc in both methods. It matches the fields it comes from (mTargetNpc, mTargetSheetId) and says plainly what it is. I'm keeping this to a pure rename. I'm not pulling the repeated sheet-id/alias lookup into a shared helper, and I'm not passing the found NPC into StopToTalk, even though the duplicate lookup invites it. Either would change the shape of the code, and folding them into a naming cleanup would make it harder to review as behaviour-neutral.

There is one edge case in principle. StopToTalk looks the NPC up again rather than getting it from the caller. So in theory it could see a different result than the tick check did, and it already guards with a null check after Stop. Keeping both lookups as they are preserves that exactly. Each rename is local to its own method, so there is no shadowing or clash with fields. I do need to catch every use in StopToTalk, including the GetShowQuest arguments, or it won't compile. The same pass renames go2 to clickTarget in UIIconBase.SetClickDelegate, where it just picks the passed GameObject or falls back to the component's own.

Since behaviour is unchanged, a test would confirm the existing flow. Arrival should keep waiting while neither lookup finds the NPC. A sheet-id miss should fall back to the alias. On a hit, selection, the dialogue effect and the quest-id fix-up for mQuestId 0 should still happen.